The pointing-rules test in the player tests keeps its own private helper for aiming the controller. The shared test hand helper already does the same job, but only privately. The two work out the ray's start in different ways: one uses the position of the tracked controller's transform, the other uses the player's ray origin. Tests should aim the controller in one place, at the spot the player's ray really starts from, so that aiming behaves the same in every test file and a change to how the ray is cast lives in one place.

Right now PlayerTests has a static PointAt(player, target). It finds the GvrTrackedController under the player and sets the controller orientation with GvrControllerInput.SetOrientation, looking from that transform's position toward the target. Hand has a private Aim(at) that does the same, except that it looks from GameInstance.Instance.CurrentPlayer.RayGiver.GetRay().origin. The two agree only while the ray origin sits exactly on the controller transform. If it does not, PointAt aims along a slightly different line, and a test about which item is highlighted could pass or fail for the wrong reason.

I'll make Hand.Aim public, add a doc comment saying it turns the controller so the player's ray points at the spot, and delete PointAt. The pointing test then calls Hand.Aim at every point where it aims at the wall, onion, tomato and fish. I'm keeping Hand's version rather than PointAt because it measures from the ray the game actually casts, and Hand is already the shared test helper. One edge case to keep in mind: Hand.Aim reads CurrentPlayer, not a player passed in. The test must therefore run with the player it builds set as the current one. That is probably already so, since Hand's other helpers rely on it, but it's worth a check. While in Hand I'll also pull the repeated shelf offset into a local, which doesn't change behaviour.

The test's assertions stay as they are. Off the mask's layers the wall is never highlighted. The highlight moves from onion to tomato. The fish stays dark before the session starts. A held onion stays the ray's item while the ray passes over the tomato, and the release reaches it. Space picks items up, and the end of the session lets go of what is held. With the ray aimed from its true origin, these checks test the pointing rules rather than the aim.